The tables manager in the main window's view model is built with no access to the database connection manager that the view model already owns. It cannot reach the configured database. It should be built around that same connection manager so its table work uses the current settings.

In MainWindowViewModel's constructor, DBConnMgr is built from SettingsManager. The tables manager is then created with a parameterless constructor, so it has no handle on that connection and probably has to get its own or cannot connect at all. The fix is to hand the existing DBConnMgr into the tables manager's constructor. That way one connection manager, tied to the user's settings, backs all table access. Building a second connection inside the manager would duplicate the settings handling. The order in the constructor matters: DBConnMgr has to be assigned before the tables manager is created, and it already is.

The manager class is now spelled IxmebexTablesManager. The property keeps its IXMEBEXTablesManager name so that bindings and callers stay unchanged. Related cleanup sits alongside this. MainWindow no longer declares IComponentConnector, and an App class now creates and shows MainWindow in Application_Startup. So the App markup probably needs its StartupUri dropped and Startup wired to that handler; that still needs a check. A test should confirm that the manager receives the same DBConnMgr instance the view model exposes.